The world screen is only half wired. The HUD always reports zero dirt, stone and iron ore, and it has no mouse-target state. There is no cursor with a hint for the tile under the mouse. Liquids and hazard notices never reach the screen. Picked-up items do not float over the player. The guide starts fresh on every launch and never advances when the player crafts, stores, fights, mines or builds. Please hook these into the client's main loop and routing so a new player can see what a click will do and gets credit for the steps they take.

Today ClientMain builds the WorldView with an ActorView child but keeps no reference to it. There is no cursor node at all. `_worldView.Present` is passed a literal `false` where a mouse-target flag belongs. `_hud.Present` gets `false` and three zeros for the mouse target and the dirt, stone and iron ore counts. The HUD is handed `new TutorialProgress()` each start, so progress never persists. The `HazardStateMessage` route only updates the world view. The `AttackResultMessage` route only clears the pending operation. `UpdateInterest` calls `_terrain.SetInterest(center)` and drops its result. Nothing on the client tracks liquids.

I plan to put the new behaviour in a second partial of ClientMain rather than grow this file further. That partial holds the `_actors` and `_cursor` fields, a `LiquidCells` store, a `RouteWorld` method for the liquid and terrain-action routes, `LoadTutorial`, and a `Watch` helper. This file then only needs small hooks. `CreateScreens` captures the ActorView into `_actors`, adds a `CursorView` last so it draws above the maps, and loads the tutorial from disk. The end of the routing setup calls `RouteWorld()`.

The tutorial steps come from server answers, not from the player's clicks. Completing a step when a command is sent would credit actions the server then refuses. So `Watch(operationId, step)` records which step an operation would complete. A new `Answered(operation, accepted)` overload completes that step only on acceptance and always removes the entry, so rejected operations don't leak. Hut commands map to Craft only when `Action == "make"`. Container transfers map to Store only for a `ContainerActionKind.Deposit`. Everything else passes `null`, so nothing is recorded. Hut and container results now go through the overload. The hut result is read as `m.Result?.Accepted == true`, because `Result` can be null. Fight completes from the combat snapshot when any hit has our `_sessionId` as attacker, since attack results alone don't say a hit landed. Mine and Build complete from terrain action results inside the partial.

Attack results also show cursor feedback, with the rejection explained through `ServiceText.Explain`. Hazard state updates a HUD notice. Hut responses are routed to a local `Present` that compares holdings before and after and floats the gains as pickups. I must keep the `_inventory.State is null` case quiet, so the first snapshot doesn't count as a flood of pickups. The join path records `_arrivedAtX` from the spawn position, after any server-supplied spawn override, so the walk step measures from where the player actually lands.

In the frame update, `UpdateWorld(position)` returns the mouse-target flag. I pass that flag to both the world view and the HUD snapshot. The inventory counts come from `Holdings(_inventory.State)`, using `GetValueOrDefault` so missing items read as zero. The claim context goes through a local `SetClaimContext` so the cursor can reuse it. `UpdateInterest` now feeds the result of `SetInterest` to `_liquids.Keep`, so liquid cells outside the new interest are dropped. That assumes `SetInterest` returns the kept chunks, which I still need to confirm. I also need to check that `_cursor` is never used before `CreateScreens` runs.

Tests should pin down `HoverFacts.Gather` against a real terrain slice: the mine label on solid ground, `out_of_range` when the player is far away, and `tile_occupied` when placing dirt on solid ground. Separately, a rejected watched operation should not complete its step, and neither should a hut command other than `make`.